The Fibonacci arc drawing tool no longer builds against the current charting layer. The circle tool has moved to the renamed screen-points member of the polyline tool base, but this tool still reads the old name. In this file, references to `Charting` may not resolve to the charting namespace. The preview fields that the tool reads and resets are not declared in this file. Until this is fixed, the arc tool cannot be compiled or used. It should build again and draw exactly as before: half or full arcs, captions placed from the full ring, and skipped drawing for off-screen anchors.

The draw routine returns early when the polyline tool's screen point list is null. It skips everything while the first screen point has X or Y at or beyond ±9.999999999999999E+08. For each arc it takes `GetRange(i * 40, fullArc ? 40 : 21)`, and it places the caption from the bounds of a curve built from the full 40-point ring. All of this reads the screen points through `flw`. The circle tool now reads them through `screenPolyline`, so the base probably exposes that name, and every `flw` use here has to follow. That covers the null check, the four guard comparisons, the half-arc range and the caption range. It is a pure rename, so the thresholds, the 40/21 sampling and the early return stay exactly as they are.

The class derives from `Charting.PolylineTool` and calls `Charting.GeometryHelper`. With `ChartTools` imported at the top of the file, the name `Charting` is probably ambiguous or binds to something other than the root namespace. I'll add a `using Charting;` and, inside the namespace, alias `Charting` to `global::Charting`. That way the qualified names keep working without rewriting each one. The circle tool gets the same pair of usings, which keeps the two tools consistent. I prefer the alias over stripping the `Charting.` prefixes, because the prefix makes it clear where these helpers live.

The preview logic resets `asy` to 0 so the next redraw sees a difference, and the class presumably also uses `asx`. Neither field is declared in this file. I'll declare `asx` as a `Point[]` and `asy` as a `double`, both `protected internal`, at the end of the class. I still need to check that no base class already declares them under those names, which would cause hiding warnings.

Tests should pin down four things. A null screen list draws nothing. A first point at ±1e9 suppresses all arcs. A non-full arc uses 21 points while its caption still comes from 40. Resetting `asy` forces the preview to redraw.